On mine stairs, the coin column for each step sits off the step instead of in its middle. This happens whether the stair climbs or descends, so the trail of coins does not follow the steps. Each step should carry one coin column, centred on that step.

In MineStair, when hasCoins is set and the column's relativeX is even, each step places a one-wide coin rect at stepX + stepWidth / 2. Both branches of verticalDir do this. The steps are probably laid out leftward from stepX, for example starting at x = 11 when the stair is entered from the right. If so, adding half a step width pushes the coins past the step's right edge, onto the step before it or past the room's edge for the first step. The fix is to subtract, giving stepX - stepWidth / 2, in both branches. I keep the y offsets and heights as they are. I am not moving stepX itself, because that would shift the steps, and the steps are fine. StairCase has the same sign mistake in its coin setTile call, so it needs the same correction.

A test should seed many builds and look only at stairs entered from side 1 that have coins. It should check that the rightmost coin column is 11 - stepWidth / 2. It should also check that there is one column per step, (12 + stepWidth - 1) / stepWidth in all. That covers widths that do not divide 12, where the integer division rounds the middle down.